The project does not build. BlindsDisplayColoursPage is defined in two source files. The declaration here is not partial, and both files carry some of the same members: the constructor, the button bar setup, the focus handling and the colour-change handling. The same kind of duplication exists in MoneyAndPrizesPage and XPageBaseView. The page needs exactly one definition of each member so the app compiles. Its behaviour must stay the same: the title follows the background/text mode, Revert restores the original colour, and picking a colour updates the display at once.

This file declares BlindsDisplayColoursPage as a plain, non-partial class deriving from XPageBaseView. It holds the fields, the constructor and a set of methods. The constructor sets _loading around the picker setup so that loading the current colour does not write back into the theme. The methods are InitButtonBarButtons (two empty spaces and a Revert button that restores OriginalColor), Focus (sets the title from ChooseBackgroundColour and calls ShowColour), _colorPicker_SelectedColorChanged (writes both the custom and the active theme colour) and ShowColour. A second file in the same namespace also defines this class. It has a static constructor setting ChooseBackgroundColour, its own instance constructor and the same InitButtonBarButtons onward. Two non-partial definitions of one type, with overlapping members, cannot compile.

I'll give each member a single home instead of picking one file and deleting the other. This file keeps the fields and its constructor. The other file keeps the static constructor and the behavioural methods, and its duplicate instance constructor goes. To allow the split, this declaration becomes partial. The other file's declaration probably needs the partial modifier too, and both must agree on the base class, so I still need to check it. The other file uses a block namespace and this one a file-scoped one. That is fine as long as the namespace names match. Once the methods leave this file, the usings for Models.DisplaySettings and XPoker.Tools are probably unused here, so I drop them. I still need to confirm where ChooseBackgroundColour and OriginalColor are declared, so that each is declared exactly once. The same consolidation applies to MoneyAndPrizesPage and XPageBaseView.

The first test is a clean build with no duplicate-member errors. Behaviourally, a test should pin down four things. Construction must not alter Theme colours. Focus must set the "Custom Background" or "Custom Text" title according to the flag and show the matching colour. Changing the picker must update both the custom and the active colour. Revert must restore OriginalColor.